Several reports and forms each hand-roll the same loop for turning a list of values into parameters for an SQL IN (...) filter, with small differences between them. Each builds its own names and parameters. One shared way to do this is wanted, so the copies stop drifting apart.

Today each caller repeats the same pattern. ReportCompareSell.InList loops over Ids by index, FrmConvertSanad loops over listIdType and builds names with a Select, and AllKalaSod splits TxtIdKala.Text and does both. Every copy builds names like Prefix plus index, calls AddWithValue on the SqlCommand, and joins the names with commas. I will put a single helper in the shared PublicFunction module next to SetDataSource. It takes the command, the prefix and any IEnumerable, and returns the comma-joined list. Callers keep their own IN wrapping and their own value conversion, such as CInt or CLng(Val(...)). A plain IEnumerable lets one helper accept a list, an array, or a lazy Select.

Each name is built from Names.Count before the add, so indexes start at 0 and match the old names exactly. The value is enumerated once, so a lazy Select is safe. An empty sequence returns an empty string. Callers already guard that case with Count checks or non-empty text, and InList still returns "" for Nothing. A test should check that both the text and the parameters come out as @P0,@P1 for two values.